The ribbon code in the add-in is hard to follow and easy to break. The phone check compares against a literal "Telephone" in many places, and these could drift apart. In the record-device handler the names for the playback caption and the internal device name are swapped. The code also has unused locals, a caption set twice, a stray semicolon, and helpers whose names don't say what they return. Please tidy this so names match what they hold and the phone check uses one shared value. Ribbon behaviour, device validation and captions must stay exactly as they are.

Today the ribbon handlers decide whether a record and playback pair is allowed by passing two booleans to server.CheckRecordPlaybackCombination. Each boolean is a comparison of a device's internal Name against a hard-coded "Telephone". The same literal shows up in the playback handler, in the check that blocks phone playback of locally recorded FullMixAndMatch audio, and in the record handler. It also appears in other forms that change alongside this file. The rule is stated only in a comment: a device is the phone when its internal name is exactly "Telephone". A typo in any one copy would quietly let a bad pair through. I want all of these comparisons to use VMOMessageProperties.TELEPHONE. I need to confirm that this constant holds exactly "Telephone", case included, or the validation changes. I also need to check whether this file needs a using for its namespace. Another changed file adds VMOLibrary.Constants, so that is probably where it lives.

The record-device handler has a naming trap. It reads the selected playback ribbon item's Caption into a variable called playbackDevice. It then resolves that with DeviceByDisplayName into playbackDeviceDesc, and a comment warns that "despite its name" this holds the internal name. I want to swap the two names: playbackDeviceDesc becomes the caption and playbackDevice becomes the resolved Name. That matches the recordDeviceDesc/recordDevice pair just above it and makes the warning comment unnecessary. The value passed to the check is still the resolved Name, so the result stays the same.

The rest is housekeeping with no behaviour change. The two mark handlers store OutlookApp.ActiveInspector() in a local called insp that is never used. I'll drop the local but keep the call. I can't be sure the call has no side effect in Outlook, and deleting it outright is a bigger step than this cleanup needs. In the localisation routine, adxMarkPrivateButton.Caption is assigned twice from "MarkPrivate", so I'll drop the second assignment. The ViewMail caption line ends in "; ;", which I'll fix. hotKeyValue is set to String.Empty and then overwritten at once, so I'll set it directly from GetVoiceMailHotKey().

GetAudioDeviceLength returns the longest playback display name, not a length. The variable fed into every drop-down's SizeString is named devicelength, which suggests a number. I'll rename the helper to GetLongestPlaybackDeviceName and the local to longestDeviceName. The loop logic stays as is: it takes the first name, replaces it with any strictly longer one, and returns an empty string when there are no devices. That means ties keep the first name found, and the record drop-down is still sized from playback names, as before. Likewise getoutlookversionfromreg becomes outlookMajorVersion. The 14/15/16 test that moves the new-voice-message group onto TabMail does not change.

The other changed forms get the same treatment: the phone constant, a server-type constant, merged declare-then-assign pairs, a duplicate Password assignment removed, and misleading names fixed. If anything else calls GetAudioDeviceLength, it needs updating too. A project-wide search for the old name and for the literal "Telephone" should turn up any copies I haven't converted.

Tests should fix the behaviour, not the names. For each combination of record and playback device being or not being the phone, the ribbon handlers should accept or revert exactly as before. That includes the locally recorded FullMixAndMatch case, which still shows PlaybackDeviceCannotBeSetToPhoneToPlaybackLocalAudio. The longest-name helper should return an empty string for no devices and the first of equally long names. The MarkPrivate caption should still come out localised.